The per-leave-type figures in the vacation summary (balance, planned, requested, approved, left to request, left to plan) are becoming plain numeric values instead of general objects. The summary control builds each table row by appending these figures to a list of objects, and that no longer compiles once the figures are value types. The control should build again and produce the same table as before: each row holds its title, its row key and one value per leave type, and the two planning rows still appear only when shift planning is available.

Each row in this control starts as a List<object> seeded with a localized title from ReadGlobalResource.ZmenaTextu and a row key such as "zustatek" or "zazadano". The code then calls AddRange with volna.Select(v => v.field).ToList() and passes the result to table.Rows.Add as an array. When the field type is a reference type, List<T> converts to IEnumerable<object> through covariance and the call compiles. Generic covariance does not cover value types, though. So once zustatek, naplanovano and the other fields are numeric (the change elsewhere probably makes them decimal or double), an IEnumerable of them is not an IEnumerable<object>, and every one of these AddRange calls fails to compile.

The smallest fix is to box each value inside the projection by casting it to object in the Select lambda. The projection then yields IEnumerable<object> and AddRange accepts it. I could instead use Cast<object>() or give up the object list and build a typed array for each row. The row has to stay heterogeneous, though, because it mixes strings with numbers, so a typed list is not possible. The cast inside the lambda matches the existing pattern most closely, and I apply it the same way to all six rows, including the two inside the PlanovaniSmen.JeDostupny blocks.

Edge cases: if any field turns out to be a nullable value type, casting one without a value to object gives null, and DataTable probably treats that as a missing value. That would change what the grid shows, so it needs a check. I also need to confirm that the DataType of the columns added earlier accepts the boxed numeric type. A column typed as string, or as a different numeric type, could reject the value or convert it in a way that changes its formatting. Any code that later reads these cells back and casts them also needs a look.

A test should check that each row contains the title, then the key, then exactly one value per entry in volna, in volna order. It should check that the values come through as numbers. It should also check that the naplanovano and zbyva_naplanovat rows appear only when shift planning is available.